The Sent Items node never appears under Special Feeds, even though it is created alongside New Items and Flagged Items. Separately, when a feed is dragged over the tree, the drop highlight lands on the wrong node. Both should work correctly.

When the special feeds are populated, root.Nodes.AddRange attaches _newItemsNode, _flaggedFeedsNode and _feedExceptionsNode, but not _sentItemsNode. The node is probably set up elsewhere, yet it is never put into the tree, so users cannot see it. I'll add it to the same AddRange call, between the flagged items and the feed exceptions, so it sits with its peers. I'll still check that it is initialised before this point, so a null is never passed in.

In the drag handler, the hit test does treeFeeds.GetNodeAt(treeFeeds.PointToClient(p)), where p is built from e.X and e.Y. The highlight then sits on the wrong node, so these coordinates are probably already relative to the tree, and converting them again shifts the hit point. I'll pass p straight to GetNodeAt and leave the null check that clears CurrentDragHighlightNode as it is. The existing drag-over test loops over Discovered Feeds and New Items as targets. I'll extend it to include Sent Items, which pins down that the node exists under Special Feeds and is hit-tested like the others.